In the search button handler, the local variable that holds the clicked button's CommandArgument is named `button`. That reads as if it were a Button object, and it sits next to `bt`, which really is one. The name should say it is the filter argument ("hoje", "semana", "mes"), and behaviour must stay the same.

In btnBusca_Click the sender is cast to a Button named bt. Its CommandArgument is then stored in a string called button. The if/else-if chain compares that string with "hoje", "semana" and "mes" to choose which SelectCommand dsCarga gets, after calling DefineParametro with the session's codcoligada. Having both bt and button for two different kinds of thing is confusing: a reader could think the comparison works on the control itself. The value is the period argument, so I am renaming it to argumento, which matches the Portuguese names used elsewhere in the handler.

This is only a rename. Every comparison in the chain has to use the new name. That includes the "mes" branch and any later branches I have not reviewed yet, or the build will fail. The string literals and the SQL stay as they are. The CommandArgument values set in the markup do not change either. The only check needed is that each filter button still loads the same data as before.